In HeroUIHelper, some methods store a computed value in a temporary local called `res` and then immediately return it. This adds noise without meaning. These methods should return the expression directly, with identical results, to keep the helper easier to read alongside related cleanups in other files.

Two methods follow the same pattern. The fragment-progress method computes `Convert.ToInt32(100.0 * (myNumber * 1.0 / totalNumber))` into an int `res` and returns it. The ability-description method builds an interpolated string from `TranslationHelper.Translate("Msg_YXSZ")`, `roleAbility.Order` and `TranslationHelper.Translate("Msg_JSJS")` into a `var res` and returns that. In both, the local adds nothing: it is never inspected, logged or reused. I am inlining the expression into the return statement and leaving the expression itself untouched. I am not also dropping the redundant `string.Empty` pieces or normalizing the odd indentation near the Hotfix comment, because this cleanup should stay purely mechanical.

Behaviour stays the same in every case, including how division by a zero `totalNumber` and the rounding by `Convert.ToInt32` behave, since the expression is unchanged. Existing tests for progress values, such as 30 of 60 giving 50, and for the ability text should pass as they are. No new test is needed beyond confirming that.